On the Tasks page, each task card has a second button for working with its subtasks. On the Exams page, each exam card has a primary button. Both buttons are wired to handlers that this version of the app does not reliably provide, so the window does not build cleanly or the buttons do nothing useful. Each button should open a working dialog that already exists in the current app, scoped to the task or exam it belongs to. The complete/reopen button, the card text and the exam ordering should all stay exactly as they are.

When the Tasks page renders a card, it adds a record with two buttons. The first toggles the task between "Tamamlandı" and "Başlanmadı", then saves and re-renders. The second currently calls SubTasks(task). When the Exams page renders a card, it sorts exams by Date with undated exams last, and adds a primary button that calls ExamCenter(ex). I need to check that either of those two targets exists with a usable signature in this build. Some other-version helpers are deliberately kept out of compilation, so these calls are probably stale references to that other layout.

The fix is to point both buttons at dialogs this version actually has. For subtasks that is QuickAddSubTasksAsync(task), which adds subtasks to the given task. For exams it is LinkExamDialog(ex), which works on the given exam. The Button helper takes a Func<Task>, so both targets have to return a Task. I need to confirm their signatures before relying on them.

I am not bringing the missing handlers back. That would mean reviving code that depends on subsystems this version lacks, which is the same reason the quick-add and garden helpers stay excluded from the build. Reusing dialogs that already exist keeps the change to two call sites. Each lambda captures the loop's task or exam, so every button acts on its own record. The label keys, the Localizer.Format arguments, the "Gecikti" override for late tasks, the completion toggle and the exam sort order all stay the same.

Other places may still refer to SubTasks or ExamCenter, for example detail views or the command palette. Those need a look and the same treatment. A test should check three things. Clicking a task's subtask button opens the subtask dialog bound to that task's Id. Clicking an exam's button opens the link dialog for that exact exam, including one with no Date. The complete/reopen button still toggles between "Tamamlandı" and "Başlanmadı".